A character moving through deep water does not stay in the swim state. The swim offset that holds the body just below the surface seems to pile up from one frame to the next, so the drawn body drifts upward instead of holding at a fixed depth. On some frames the actor then reads as not swimming, and a jump request gets through. A swimmer should sit at a steady height below the surface on every frame and should never be able to jump. This applies to both actor presence classes, which share the logic.

In Update, when `_swimming` is true, the code adds `(topW.Value - 32f) - wz` straight onto `_pos.y`. But `_pos` persists between frames: it is only overwritten on a teleport, on the initial placement, or when a new position packet snaps it. On ordinary gliding frames the previous frame's lift is still in `_pos.y` when the next one is added, so the body climbs on every frame. Depending on how `wz` and the ground height are taken from the drawn position, the check `topW - wz > 40f` probably starts failing part of the time. `_swimming` then flickers off, and things like jumping that depend on it are allowed. The second presence class has the same line with `water.Value` and the same flaw.

I'll treat the lift as a per-frame display offset instead of part of the position state. I'll store it in a `_swimLift` field and subtract it from `_pos.y` at the very top of Update, before the move-sequence handling or the glide reads `_pos`. Then I recompute it and add it again only while swimming. Clamping the accumulated value or comparing it with the surface each frame would also work, but it would still mix the offset into the simulated position. Every place that assigns `_pos` outright from server coordinates must reset `_swimLift` to zero, or the next Update would subtract a lift that is no longer there. In both classes those places are the teleport snap and the initial placement.

A test should start a player in a large, deep water rect and give it a move order. Over several consecutive frames, it calls Jump each frame and asserts that the view is never in the air.